The matching and style-selection code in PropertyCondition is hard to follow because its local variables carry meaningless names such as value2, obj, flag, day2 and weekTitle2. Anyone debugging why a calendar day or week title does or does not pick up a style has to work out what each of these holds before they can reason about the logic. I would like these locals to have names that say what they hold: the condition's value, a converted value, whether the source item's kind changed, the source day or week title. Behaviour must stay exactly as it is today.

In PropertyCondition's match method, the bound property's value is read into value and its type into tt. The condition's own Value goes into value2, with its type in vt. If the target type is an enum and value2 is a string, the method tries Enum.Parse. A name that fails to parse counts as no match. The method then calls either _CompareEquals or _Compare. Further down, a conversion helper calls convertible.ToType and stores the result in obj before comparing. The style-matching method casts item to DayInfo or WeekTitleInfo. It pattern-matches _Source into day2 or weekTitle2 and clones from that. It sets flag when _Source is a different kind from item. When flag is set, it resets _flag and calls MatchesStyle again.

None of this is wrong. The names just hide the intent. The worst cases are flag, which sits next to a field called _flag with a different meaning, and day2 and weekTitle2, which read as a second copy of the item rather than the source it is cloned from. I will rename them to conditionValue, converted, sourceKindChanged, sourceDay and sourceWeekTitle. The new names state the role each one plays.

I am limiting this to a rename of locals and leaving control flow untouched. Restructuring the clone-or-retry branch might tempt me, but it would mix a behaviour change into what should be a reviewable readability change. The field _flag also keeps its name. Renaming it probably reaches beyond this method, and I would need to check every use first. The new local names must not shadow any existing field or parameter. None of them begins with an underscore, so they will not clash with the underscore-prefixed fields. Pattern variables in C# are scoped to the enclosing block, so sourceDay and sourceWeekTitle must not collide with other locals there.

Because the code must behave identically, the existing tests are what matter. They should keep passing: enum names that parse, enum names that do not parse and count as no match, equal-type versus cross-type comparison, and the path where the source switches between a DayInfo and a WeekTitleInfo and MatchesStyle is called again.